In the shock report setup, the amplifier description is built through a throwaway local variable that exists only to be passed into a format call. This adds noise to the constructor. The description should be built inline, and the report text must stay exactly the same.

The constructor fills the report's display properties from systemData and the shock view model. For the amplifier it copies systemData.Amplifier.Description into a local named tmpDesc. It then formats that value together with systemData.Amplifier.TotalKVA into the "DWA-{0} – {1} kVA" string. The local is used nowhere else. It adds a line and an unclear name that readers have to trace. The neighbouring assignments, such as VibratorDescription, read straight from systemData, so inlining the read makes this one consistent with them.

Passing systemData.Amplifier.Description directly as the first format argument keeps the same evaluation and the same output. If the description is null, string.Format still renders it as empty, as it does today. No other code depends on the local. A test only needs to pin AmplifierDescription to the exact formatted string, en dash included, for a known Description and TotalKVA.